The device test that reads long info tables back through the control repeats the same pin, read, free sequence for each table. It does this for the holiday table (kind 6) and the verify zone table (kind 4), and it reuses the handle and pointer variables between the two reads. The copies make the test harder to read and easy to get wrong when another table is checked. The test should keep checking exactly what it checks now, with each read stated once and compactly.

Right now the test connects to the device, then makes an int array of 768 entries. It pins that array with a GCHandle and passes the address to Global.bpc.GetDeviceLongInfo with kind 6, asserting that the call succeeds. It then frees the handle and checks that the first three values are 10, 1, 3. Next it repeats all of this with a 50-entry array and kind 4, reassigning the same gch and p, and checks the first ten verify values. The two blocks differ only in kind and size, and the reuse of gch and p is fragile. A later table could easily end up freeing the wrong handle or reading through a stale pointer.

I'll fold the sequence into a local Func<int, int, int[]> that takes kind and size. It allocates the array, pins it, asserts the read succeeded, frees the handle and returns the data. Each check then becomes one Assert.Equal over a Take. A lambda fits better than a new helper method because it captures n from the surrounding test and keeps the code local, and a companion test that builds base64 LongInfo data gets the same local-lambda treatment. The handle is still freed only after a successful assert, as before. If the read fails, the assertion throws before Free, the same behaviour as the current code. The expected values, kinds and sizes stay unchanged, so the test pins exactly what it pinned before.